The shared base types this four-slot character carousel relies on, such as the singleton helpers and global state, now live in a common components namespace. This file's imports still point at the old model, API, exception and home-UI namespaces, so it needs updating to compile without behaviour changes.

The carousel script imports Assets.Scripts.Models, Assets.Scripts.Models.Apis, Assets.Scripts.Common.Exceptions and Assets.Scripts.Successors.Home.UI. The sibling managers being split into partial classes reach SingletonMonoBehaviour, GlobalObject and GlobalNavigatorController through Assets.Scripts.Components.Common, so this file probably needs that namespace too. I also expect it to need System for a type such as Action or IDisposable. I will add those two imports and drop the four old ones, which I believe nothing here uses any more. I still need to confirm that by building rather than assume it. This is only an import fix, not a chance to move or rename logic in the carousel.

Bringing in System next to UnityEngine can make names like Random or Object ambiguous. Debug is already aliased to UnityEngine.Debug, but I need to check for any other clash. The test is simple: the project compiles, and the carousel still steps through slots 1 to 4 and lays out its controllers exactly as before.